When the second miniboss (the Enemy03 ship) reaches the player and starts trailing, it resets and logs the HP of the wrong enemy type. The HP shown on the miniboss bar also comes from that other type. The miniboss should reset, report and display its own HP, without touching the Enemy02 health state. This matters because the boss's health bar and its damage tracking disagree.

In EnemyShip03MotionManager, the branch that fires once the player is within tarspace and started is 0 sets Enemy02ColliderHandle.shipHP back to Enemy02ColliderHandle.shipStartHP. The "Enemy miniboss 2" debug log prints those Enemy02 values too. Later, while started is 1, GameManage.minibosshp is copied from Enemy02ColliderHandle.shipHP. A comment in that branch already notes that the damage check reads Enemy03ColliderHandle. So the Enemy03 ship's real HP is never reset on start, and the HUD follows a different ship's counter. This looks like a copy-paste slip, and the fix is to point all three spots at Enemy03ColliderHandle and drop the comment. I don't want to sync the two handles, because that would still let one ship's state leak into the other.

EnemyShip04MotionManager has the same slip in its start branch. It resets and logs Enemy02ColliderHandle instead of Enemy04ColliderHandle, so I'm fixing it the same way. Its minibosshp feed still needs a look. A test should load the scene and press Fire1. It should then place both minibosses 10 units in front of the camera rig, which is within tarspace, and set Enemy02's HP to a sentinel like 7 and the other two to 1. After a few frames it should check that Enemy03 and Enemy04 are back at their start HP and that Enemy02 still reads 7.